If a device that lacks the manual-measure ability is obtained as IManualMeasureAbility through JObject.GetObject rather than JavaCast, calling StartMeasure should report a clear error naming the device and the missing ability. It should not crash or produce an obscure failure, so callers get diagnosable errors.

Today the test checks that JavaCast<IManualMeasureAbility> on the Omron device fails with an InvalidCastException. JObject.GetObject with DoNotTransfer does not run that check and just wraps the handle. So StartMeasure is then invoked on a Java object that does not implement the interface. The JNI method lookup or call probably surfaces as something unhelpful, or brings the process down. I want that path to raise an AbstractMethodError whose message says "OmronEvolv has no ManualMeasureAbility". The error should then flow through Run's Error field like the other failure cases.

I keep the JavaCast assertion as it is, since that path already behaves. I add the GetObject case beside it. The fix probably belongs in the binding's invoker or dispatch code, where the missing method can be detected and turned into that exception. I still need to check exactly where. The test should pin the exact exception type and the device and ability names in the message.